The order-sending loop over the MCL directories is wrapped in three layers of error handling that all report an error the same visible way. The layer directly around the enumeration catches nothing the enclosing handler would not also report, and it makes the method hard to read and review. I want that redundant layer gone and the loop flattened. Each directory must still fail on its own without stopping the others, and the enumerator must still be disposed. Orders, confirmations and "UPDT" messages must behave exactly as they do now.

Right now the loop over `mclDirs` sits inside a try whose body gets the enumerator and opens a second try with a finally that disposes it. Inside that loop, each directory has its own try/catch. The first try also has a catch that runs the same routine as the others: `SetProjectError`, `DebugErrorTrace`, `ErrorTraceToFile`, `DisplayErrorMessage`, then `ClearProjectError`. Beyond that is the method's enclosing try, whose catch begins right after the loop block closes. So there are three nested catches, and only two of them do distinct work. The per-directory catch keeps one bad directory, such as a failed `GetXrefInfoByMclDir` lookup or a failed `SendRequest`, from stopping the rest. The method-level catch handles everything else.

The middle catch only sees exceptions that escape the per-directory handler. That covers `GetEnumerator` on a null list, `MoveNext` throwing, or the per-directory catch body itself throwing. Once the loop block closes, the enclosing try ends, so no statement after the loop is skipped whether that middle layer exists or not. If I remove it, those rare exceptions surface at the method-level catch instead. That catch probably reports them the same way, since the handlers in this method all repeat the same routine, but its body is worth a quick check before I rely on that.

The shape I want is simple. The enumerator is obtained just before a try/finally. The finally disposes it, and the try holds the while loop with the per-directory try/catch inside. The enumerator has to be declared outside the try so the finally can reach it. If `GetEnumerator` throws, nothing needs disposing, and the exception goes to the outer catch. A `foreach` would express the same thing more tersely, and the code practically invites it. I still keep the explicit enumerator, so the change is a pure re-nesting that a reviewer can check by indentation alone, with no statements rewritten.

Everything inside the loop body moves one level out unchanged. That includes the trimming and upper-casing of `mclDir`, the request built from the cross-reference's `TAMSAccountID` and `TAMSStoreID` plus `OrderPoNum`, and the part filter on status "ORDER" with a case- and space-insensitive `JobberMCLdir` match. It also includes the inner try around `PartsToOrder.Add`, the "OrdOn" confirmation taken with the "MM/dd HH:mm" format before `SendRequest`, the second pass that stamps `Confirmation` on matching parts, and the "UPDT" message built as the directory, then ", :", then the confirmation. I have to be careful that no trace message, comment or statement moves across a brace during the re-indent.

Nothing outside this method needs to change. The method's signature, its callers and the types it uses stay as they are. Other places in the method that stack identical handlers might deserve the same cleanup, but I leave them alone here.

Tests should cover three directories where the middle one's store lookup throws. The first and third must still send orders, stamp their parts and send one "UPDT" each, and the error must be reported once. A part whose add fails must be left out while its siblings still go. A directory with no parts in "ORDER" status must send nothing and stamp nothing. A null `mclDirs` must be reported once by the method-level handler without throwing out of the method. The enumerator must be disposed on both the normal and the failing paths.